The benefits page tests are fragile and keep their own server plumbing. They tap the popup's close button by the literal English text "Ok", so they fail whenever the app shows another language. They open pages through the side menu before checking that the menu has been filled, which can crash with a null error rather than a clear failure. They also read the seed file and stop and start the stub API server themselves, in a way no other test can reuse. The tests should work in any language, fail clearly when the menu is not ready, and share one way to run the server on changed data.

Today the benefits tests close the allocation popup with Phone.Tap("Ok"). Every other visible string in the same tests goes through T(key), which calls App.LocalizationService.Translate. The button is the only hard-coded text. If the app's language is not English when these tests run, the tap finds nothing. That can happen now that the settings test switches to French and saves it on the server. So I will tap T(LocalizationKeys.VelvoRix_Common_Ok), the same way the other strings are looked up.

Three tests need server data that differs from the seed. They use a private ServerWith helper. It calls Phone.Start, parses seed.json next to the test assembly, applies the change, and writes the result to a temp file named after Phone.Port. It then stops Phone.Server and starts a new ApiServer on that file. The rewards test undoes this in its finally block by calling ApiServer.Start(Phone.Port, Seed) directly. This file is the only one that knows how to restart the server. It also has to rebuild the seed path itself, and it reaches into Phone.Server and the stubs namespace to do it.

The helper is not really about benefits. Other suites will probably want to run against altered data, or put the seed back after a test that changed server state, as the language test now does. So I will put the restart on the Phone harness as RestartServer. It takes an optional change to the parsed seed JSON, and with no argument it restores the plain seed. These tests then call Phone.Start() followed by Phone.RestartServer(data => …). The finally block calls Phone.RestartServer(). The Seed field, the ServerWith helper, and the System.IO and VelvoRix.Stubs.Server usings can all go. I keep Phone.Start before the restart, just as ServerWith did, so the app is running before the server is swapped under it. Each call site states that order plainly instead of leaving it hidden inside a helper.

The second problem is in Open<T>. It reads the MainMenuList ListView from the slide menu and calls ItemsSource.Cast right away. The menu is probably only filled once the page has appeared. Right after sign-in, or after the harness waits through pending timers, ItemsSource can still be null, and the test then dies with an ArgumentNullException that says nothing about the cause. I will first assert Phone.WaitFor(() => menu.ItemsSource != null). WaitFor runs the main loop for up to 20 seconds and returns a bool. Wrapping it in Assert.True turns a menu that never fills into a plain assertion failure. I would rather wait than add a fixed delay, because the fill time depends on how much work the app has queued.

There are a few edge cases. The restore in finally must run even when the test body throws, or the next test starts against the altered matrix. RestartServer with no change has to give exactly the seed, not the last temp file. The temp file should stay tied to the port, as it is now, so parallel phones do not overwrite each other's data. Whether the harness itself should put the seed back after every test is a bigger question. For now I leave that explicit in the rewards test.

The existing tests cover this: the empty-message case, the currency and group-merging case, and the rewards totals case. They should pass unchanged in substance whether the app language starts as English or French. The popup must close after the translated tap. Opening a page through the menu should either succeed or fail with the assertion, never with a null reference.